The value-serializer contract is hard to read and easy to misuse. Its method names describe things the methods do not do. The flag that decides whether a read's result replaces the current value is named as if it were about packed encoding. The flag that says whether the old value must be supplied is named as if it were about nullability. The code-emitting hooks are named as if they ran before and after serialization. There are also aliases with unclear names that only forward calls. The contract should say plainly what each member means, with no behaviour change, so that implementers and callers stop relying on misleading comments.

In SubTypeSerializer the runtime read loop decides between `value = serializer.X(value, source)` and a bare call by checking `HasPackedFormat()`. The comment beside that check says the real reason: for these serializers, the returned object replaces the current value. The emit path uses the same check to decide whether to store the result back into `loc`, and its comment calls them packed-format serializers. The implementations show that "packed" is the wrong idea. DateTimeSerializer returns true with no packed encoding involved. BytesSerializer returns true because `AppendBytes` hands back a new array. SubTypeSerializer returns false because it fills the instance in place. `IsNullable` is also misnamed. It is true for BytesSerializer, which appends to the existing bytes, and ProtoArraySerializer returns `AppendToCollection()` for it. So what it really answers is whether the current value has to be passed in.

The hooks have the same problem. `PreSerialize` is the hook that emits the write code, and `PostSerialize` is the one that emits the read code. The interface summary says they bracket a write over one state object, which does not match what they do. On top of that, the interface carries default members with unclear names, `__nbac2af2509171d06baf82b73` and `__n90b8e44eaead5b4b6c71cc00`, plus `PostDeserialize`, and all of them only forward to `ReadValue` or `PostSerialize`. SubTypeSerializer calls those aliases, and WrappingSerializer makes them its abstract extension points. That means there are two names for each operation, and which one an implementer overrides matters.

I am going to rename the members to what they mean: `RequiresOldValue`, `ReturnsValue`, `EmitWrite` and `EmitRead`. I will delete the forwarding defaults instead of keeping them as compatibility shims. Keeping them would leave the double-naming trap in place, and the interface is internal, so every implementer can be updated at the same time. I considered just fixing the comments, but the misleading names would stay at every call site. I will rewrite the interface summary and the SubTypeSerializer comment, and drop the DoubleSerializer remark about packed encoding, which only reinforced the wrong reading.

Every implementer and caller has to follow. WrappingSerializer needs its abstract methods renamed, and its explicit `ReadValue` has to forward to the new abstract `ReadValue`. ProtoArraySerializer's overrides need renaming, along with its calls to `inner`. The other leaf serializers need the same treatment. Any remaining reference to the old names, in files I have not gone through yet, will fail to compile once the defaults are gone, so the build itself shows me what is left. That is better than silently keeping a stale alias.

This must not change behaviour, so the tests should pin that down. A subtype message read at runtime should still be filled in place. A bytes field that arrives twice should still concatenate. Arrays should still append when `AppendToCollection` is true and replace the array when it is false. Scalars like DateTime and double should still replace the value. Each case should give the same result through both the runtime read and the emitted read path.